The delivery-note preparation forms describe the same order and delivery-note states, and the same order-scanning setting, each under its own enum names. This form uses one set, and sibling forms use other sets for identical concepts. The result is confusing and easy to get wrong: a status written by one form may not be recognised the same way by another. I want every preparation form, this one included, to use one shared vocabulary for these states and for the "scan all" setting. The status rows written and the delete messages shown must stay exactly as they are now.

Today this form builds order-status rows in SiparisDurumHazirlik. It selects on bytDurum against four members of SiparisDurumlar: IrsaliyeHazirlaniyor, IrsaliyeSilindi, IrsaliyeHazir and SiparisKapandi. Each case writes a matching @ACIKLAMA text, and any other status leaves the empty default. The delete handler picks its confirmation and result messages by comparing pbytParamSipOkutma with SiparisBelgeIcerik.Tum. It then calls SiparisDurumHazirlik(SiparisDurumlar.IrsaliyeSilindi) to record the deletion.

The trouble is that the sibling forms name the same things differently. The stand form uses TORTALIX.mod_Genel.SiparisDurumu. The distribution form uses SiparisDurum with members like IrsaliyeHazirlaniyor. The second preparation form uses eDurumSiparis.IrsaliyeIptal and eParamSipOkutmaTipi.Tumu. These forms all write to the same status table and pass the scanning parameter to stored procedures, so the parallel enums invite drift. The fix is to point every form at one shared set. Delivery-note states go under one type with Hazirlaniyor, Silindi and Hazirlandi. Order closure becomes SiparisDurum.Kapandi. The "all" scanning mode becomes SiparisOkumaParametresi.Tamami.

I could have kept SiparisDurumlar here and aliased the others to it. But its name mixes order and delivery-note states in one type, while the scanning setting lives in a type named for document content. Splitting by meaning reads better at each call site. Renaming in place means no compatibility aliases are needed.

The real risk is numeric. bytDurum is a byte that ends up in @DURUM, and pbytParamSipOkutma is a byte the second form passes straight into sp_EB_FenbedorSiparisRaporSil. So the new members must carry exactly the values the old ones did, or stored data and procedure behaviour shift silently. I still need to check that in the shared module. The stand form's old closing case was IrsaliyeToplandi, not a "closed" member, and it now maps to SiparisDurum.Kapandi. That needs a look to confirm the value it produces is intended. This form's behaviour should stay the same otherwise. The Silindi and Hazirlandi branches still call CInt on txtIrsNo.Text, which throws on an empty box and lands in the Catch. A status outside the four cases still gets the default description. Any remaining references to the old enum names elsewhere in the project also still need a look.

A test should pin two things. First, each status produces the expected @DURUM byte and @ACIKLAMA text, including the "İrsaliye silindi. No:" form with the trimmed series. Second, in "all" scanning mode the delete path shows "İrsaliye tümüyle silinecektir!" before deleting and "İrsaliye tümüyle silindi." after. Any other mode should keep the "only yours" wording in both places.